The 3D chart keeps setting "redraw everything" flags (the area's _renderFull and the chart's bv_) and comments describe a drawing cache, yet every paint draws the whole chart anew. This misleads readers. Please drop the pointless bookkeeping and make the comments truthful, without changing what gets painted.

Today the area's paint routine clears _renderFull at its end, and Invalidate sets it again. The chart's change handler and ForceInvalidate set it too, and ForceInvalidate and a collection's Changed also set bv_. The chart-group code calls SetChanged from the chart-type setter, the contour setup and _initializeTriangleStrip. As far as I can tell, nothing ever reads these flags: paint draws walls, series, labels and the zoom rectangle every time. So every write is dead, and the comment "Set when the drawing caches must be rebuilt" describes a cache that does not exist.

I am removing the writes, not the fields. Contours still assign _renderFull, the interaction still assigns bv_ when a drag ends, and SetChanged is still called when the bars' origin or the contour method changes. So I keep SetChanged as an empty method and rewrite the comments to say these are written but never read. Removing the fields outright would mean touching those callers, which I would rather leave for a later, wider pass. The calls to Invalidate must stay, along with the _deserializing, _repaint and m_PreventChartAreaInvalidation guards. A test should check that changing the chart type, the contour settings or the collection, and calling ForceInvalidate, still repaints the chart correctly. Before finishing, I still need one project-wide search to confirm that neither flag has a reader.